Several controls on the main form need to store what the user enters and recalculate in a consistent way. This covers the three heat-transfer effectiveness boxes and the three film-coefficient calibration boxes (walls, bottom, coils), the four "auto-adjust shaft length" checkboxes, and the second Drive button. The calibration factors should be kept between 0.0 and 10.0. Ticking auto-adjust for a shaft should lock or free that shaft's length box and be undoable. The second Drive button should open the drive design exactly as the main one does.

Text boxes on this form follow one pattern. On GotFocus the current text goes into oldinputtekst. On Leave the new text is compared with it, and the value is written only if it differs. Checkboxes such as CkCustomFilmHTCadjustment write sender.checked straight into an AllData row. BtnDrive_Click suspends layout on AppMain.TabControlProcess and switches tabs so the drive tab is always reselected. The controls in this task need that same behaviour. Any per-control handlers they already have still need a look, so that a value is not written twice.

For the six calibration boxes I want one Leave handler and one GotFocus handler. The rows do not follow one formula. Effectiveness for walls, bottom and coils sits in 1703 to 1705, and film-coefficient calibration sits in 1862 to 1864. So a Select Case on sender.Name is clearer than arithmetic. All six share the same limit, so a single InvoerDoubleLimit(sender, row, 0.0, 10.0) call covers them. They are thermal factors and should not change the vessel picture, so CalculateAndLVupdateNoDrawing is enough. If the trimmed text is unchanged, the handler exits early. This matters most here, because a clamped value would otherwise be rewritten on every focus loss. The handler list is the only place where an unmatched name could reach the Select, which would leave row at 0. Keeping that list in step with the cases is the real constraint.

The auto-adjust checkboxes do fit a formula. Shaft i's flag is row 1415 + 9(i − 1), the same 9-row stride the drive boxes use for shaft length (1416 + 9i) and nozzle height. With the new NumberInName helper, 1406 + 9 × number gives rows 1415, 1424, 1433 and 1442. That avoids four near-identical subs. The flag changes which shaft lengths are computed, so I call UndoMakeCopy first and then the full CalculateAndLVupdate. After that, VisibilityDriveForm has to run so the matching length box is locked or freed.

The second Drive button just joins the Handles clause of BtnDrive_Click. A separate copy would drift from the layout-suspend and tab-switch logic.

Tests should check several things. Each calibration box should write to its own row, and a value outside 0 to 10 should be limited in whatever way InvoerDoubleLimit does for other boxes. Leaving a box with unchanged text should not recalculate. Ticking CkAutoAdjustShaftLength3 should set row 1433 and no other shaft's row, can be undone, and should change whether TbShaftLength3 is editable. Clicking Button1Drive should land on the same tab as BtnDrive.